Several spots in the code cast values to the type they already have, such as a string converted to string or an int to int. These casts add noise and likely trigger analyzer or compiler warnings. Remove them without changing behaviour, starting with the string "between" comparison helper.

In Btstr the parameter qstr is already declared as string, yet the method copies it into a local f through a (string) cast. The cast does nothing, and the local only renames the parameter. So I use qstr directly in both CompareTo calls. The logic stays the same. A value below v1 returns false. A null v2 means there is no upper bound, so the method returns true. Otherwise the method returns whether qstr is less than or equal to v2. A null qstr still throws, exactly as before. The sibling helpers go through Policy.Cast.ToString and Btstr does not. I am not touching that here, and the difference probably deserves its own look.

The same cleanup applies elsewhere. The int cast on IndexOf goes, because IndexOf already returns int. The (string) cast on aa[ba.Name] goes too, but only if aa's values are typed as string. If they are object, dropping the cast would turn != into a reference comparison, so I need to confirm the dictionary type before removing it. Tests should pin Btstr's results for a value below v1, between the bounds, equal to either bound, above v2, and with v2 null.